The managers code in Assets.Logic.Managers has collected small bits of noise that make it harder to read. There is a stray double semicolon where the particle manager singleton is grabbed. There are redundant casts of the enemy renderer to Renderer just to read its enabled flag. Sibling code spells out namespaces like Assets.Logic.InSceneSingletons in full. I want this tidied so the code reads cleanly and consistently. Behaviour must not change at all: same sprites, same timing, same sounds.

Right now the singleton setup assigns oParticleManager from ParticleManager.SingleInstance and then ends with an extra empty statement, ";;". That is harmless but looks like a typo. The four enemy image helpers, EnemyUpdateNormalImage, EnemyUpdateSlowImage, EnemyUpdateFastImage and EnemyUpdateLevelGuardianImage, each cast oEnemy.renderer to Renderer before checking enabled, and then set .sprite on the same field without any cast. Since renderer already exposes sprite, it is probably a SpriteRenderer or similar. That type would inherit enabled, so the cast adds nothing. I still need to confirm the declared type of EnemyObject.renderer before dropping the cast, because if it has its own enabled member the cast could change which one is read.

Dropping the cast leaves the logic untouched. The sprite is assigned only while the renderer is enabled, and the frame index still comes from (int)oEnemy.frame into the matching oSprites array. As the existing comment says, the frame counter keeps advancing while the renderer is disabled.

The same cleanup applies to the player-side manager. It qualifies SoundType and Configuration with Assets.Logic.InSceneSingletons in full, and those names can be shortened. That needs a using directive for that namespace, or an existing one, so I need to check the file header and make sure nothing else in scope shares those names.

No new tests are really needed. A build that compiles cleanly, plus a quick play-through checking that enemy animation, projectile speed and direction, shooting delay and the key sound are unchanged, should cover it.